Analytic-accounting features are switched on by many different licence modules, each screen or routine checking its own. A customer licensed for analytics can therefore see some analytic behaviour but not the rest. Every analytic feature, including charge-row updates on documents, should depend on one common analytics licence.

Right now AggiornaRigaSpesaMovimentoAnaliticoCdcDettagli and AggiornaRigaSpesaMovimentoAnaliticoCommessa return early unless GestioneAnaliticaModuleName is enabled. Elsewhere the same analytic work is gated by other modules: OPENAnalitica, CostiRicavi, GestioneAnaliticaSIC, MovimentazioneAnalitica and more. So whether cost-centre and job charge rows get rewritten depends on a flag that has nothing to do with the checks on prima nota, timesheets or document copying. I am replacing every one of these with ModuliGestionali.Analitica. I am not mapping them onto each other, because one module that means "analytics" is the only thing that keeps the screens consistent.

Nothing else in the two methods changes. They still return when the analytic movement is null or marked MovimentoManuale. The same swap has to happen in every other caller, and the old enum members probably need a look once nothing references them. A test should check that with the analytics module enabled the CdC and commessa charge rows are updated, and that with it disabled they stay untouched.